In the compression verification setup, the value returned by dutVNA.GetPortCount() is held in a variable called numberOfDataPoints. The port loops, which set power, turn off the internal sources and read back the source state, all run over ports 1 to that value. The same value is then handed to the compression pass, which receives it under the vague name param. Both names mislead anyone reading or changing the code into treating a port count as a sweep point count. Please give the value an accurate name at both ends and correct the argument documentation, with no change in behaviour.

Right now the setup code calls dutVNA.GetPortCount() and stores the result in numberOfDataPoints. Three loops then run indexCounter from 1 to that value inclusive: setting source power with RF off, calling SetInternalSourceState with INACTIVE, and reading back GetInternalSourceState. The value is also pushed into args at index 2. On the receiving side, the compression pass unpacks args[2] as param and uses it as the upper bound of the power-off receiver pre-check loop over A1 through An. Its summary calls that slot a "receiver count". The existing comment above the variable already says it holds the port count, so the only thing wrong is the name.

I'll rename the local to numberOfPorts and apply the same name to the unpacked argument in the pass. I'll keep the position in args and the (int) cast as they are, and update the summary to say the slot is the port count, one A receiver per port. A purely local rename changes no behaviour. Loop bounds, comparisons and argument order all stay identical. I'm not renaming indexCounter or restructuring the loops, because that would widen a change meant only to clarify.

I still need to search for any other readers of args[2] or other uses of the old names so nothing is left inconsistent. It's also worth confirming that no other caller packs a different value into that slot. A test would only have to confirm that the same number of ports is iterated and the same value arrives at index 2. Existing behaviour-level tests, if there are any, should pass unchanged.